The scrolling background leaks memory. Whenever a background quad wraps around and its decorations are cleared, the decoration objects are destroyed, but the meshes built for them at runtime stay alive. Over a long session these orphaned meshes keep piling up. Clearing a decoration should free its mesh as well, and a scenery test should guard against this leak coming back.

When a quad wraps, BackgroundControllerExtend calls SetRandTexture and then loops over the quad's children, destroying each child's gameObject. The decorations ("thing" objects) carry meshes created at runtime, and destroying a GameObject does not destroy a mesh that was made in code. So each wrap leaves meshes behind. The simplest fix is in that same loop: before destroying each child, get its MeshFilter and, if it has one, destroy its mesh. Doing it there, rather than tracking meshes in a separate list, keeps the cleanup next to the destroy. Children without a MeshFilter need a null check.

For the test, I'll extend the existing material-coverage scenery test, since it already runs 30 seconds of frames, long enough for quads to wrap. Each frame it should record every "thing" MeshFilter's mesh together with its gameObject. At the end it should collect the meshes whose objects are now gone (Unity-null). It should assert that this set is non-empty, so the test proves a clear actually happened, and that each of those meshes compares equal to null, meaning it was destroyed. I'll rename the test to match.